When the input dialog writes its values back, nested "Variables" collections get filled from the wrong source. Every dictionary that has children is recursed into using the current output variable's children, even when the names don't match, and a null child list can crash the walk. Nested values should only come from the output variable whose name matched.

Today ProcessOutputVariables loops over each output variable and each caller dictionary. It sets "Value" only when "Name" matches, but the "Variables" check sits outside that match. So every dictionary with a "Variables" entry is walked with outputVariable.Variables, whatever outputVariable happens to be in that iteration. As a result, children of one variable can be overwritten by same-named children of an unrelated variable. When an output variable has no children, outputVariable.Variables is null, and passing null as the list probably throws once the recursion iterates it.

I'll move the recursion inside the name-match branch and guard it with outputVariable.Variables != null. The existing "as" cast still ends a branch when "Variables" is null or of another type, as the summary says, so I'm updating the doc comment to describe the matched-only behaviour. Tests should cover: two siblings whose children share names, where each child must get its own parent's value; a matched dictionary with children whose output variable has null Variables; and a non-matching dictionary whose children stay untouched.